Buying the grand sale from the task dialog has two problems. Its button runs the reds sale purchase instead of the grand sale one. The grand sale grant also takes loot away from players who already hold more than the top-up target. It should top up only, and never reduce anything.

The zoom button's click callback acts only when the scale equals scaleNorm. It then calls OnBuyRedsSale(decorId), which looks like a copy-paste slip from the reds sale button. It should route to OnBuyGrandSale. I still need to check that OnBuyGrandSale takes the same decorId argument and that no other button was meant to use the reds handler here.

In the grand sale grant, each count is the target minus the current value from Core.getAdditionalLoot: 20 for loot1, 10 for loot2 and loot3. If a player already holds more than the target, the count goes negative. Passing that to addAdditionalLoot probably lowers their stored loot. I'll wrap each count in Mathf.Max(0, …) so the most it can do is add nothing. This keeps the three addAdditionalLoot calls unchanged, instead of putting a guard around each one. Tests should check three cases: holding 5 loot1 adds 15; holding 25 leaves it at 25; holding exactly the target adds zero.